The code that reads the Windows Media Player version from the registry uses a meaningless local name, and the volume setter has a redundant cast. Both make the code harder to read. Tidy them up without changing how version detection or volume scaling behaves.

The version check stores `Registry.LocalMachine` in a local called `myparam`. It then reassigns that local to the result of `OpenSubKey` for the Active Setup component key and reads "Version" from it. The name tells a reader nothing about what the variable holds. I am renaming it to `registryKey` at all four places it is used. I am not splitting it into two variables, because the reassignment pattern is easy to follow once the name is clear. The existing comment about a missing key is still accurate: `OpenSubKey` returning null makes `GetValue` throw into the catch, so AAC and MOV support stays off.

In the percentage setter, `value` is cast to double before being divided by 100.0. The divisor is already a double literal, so a numeric `value` is promoted anyway, and dropping the cast gives the same result. That `value` is an integer or double type is probably true, but I should confirm it. Nothing else needs to change. A test should check that setting 50 still gives a `Volume` of 0.5.